Clicking a rate box whose tag price is not a number (such as the placeholder shown before a rate arrives) is silently ignored, which hides bad price data. The quick-order click should instead fail visibly with an exception, consistent with the sibling currency control.

Today the sell/buy click handler sets IsDraw and then checks four things: the parent form is not null, tagInfor is not null, decimal.TryParse accepts tagInfor.Price, and IsCheckValidation is true. If any check fails, nothing is sent and there is no sign of it, so a malformed price looks the same as a deliberate no-op. I could keep TryParse and add logging, but that would still swallow the case. I prefer to drop the null and parse guards and call decimal.Parse, so that a bad value surfaces as an exception. The same change goes into the HRSFX067000 handler, along with its summary comment. I keep the comment here noting that Parse throws.

There are edge cases. A null tagInfor now raises a NullReferenceException. The placeholder text throws only when validation passes, because the parse sits inside the branch. Parsing follows the m_OrderSellBuy assignment, so a throw leaves that field updated while SendOrder is never called. How IsDraw is reset on that path still needs a look. Tests should pin down three things: a numeric price is sent with its exact decimal value; a non-numeric price with validation on throws and does not send; validation off parses nothing.